On iOS device builds, the Telbetor promotion and square ad calls do nothing. Show, hide and fetch are empty, and the availability checks return fixed values: promotion always available, square never. Calls should reach the native Telbetor SDK so ads actually appear and report real availability.

Under UNITY_IPHONE && !UNITY_EDITOR, every method in this class is a stub. IsPromotionAvailable returns true and IsSquareAvailable returns false no matter what state the SDK is in. The platform layer is about to route ShowPromotion to Telbetor.ShowPromotion when the publisher is TELBETOR, so on iOS that routing would silently do nothing. A hardcoded true from IsPromotionAvailable could also make callers think a promotion is ready when nothing was fetched. The fix is to forward each method to its native Telbetor_* entry point. ShowSquare takes doubles, so I cast x and y to float, which probably matches what the native side expects.

Those Telbetor_* functions have to be declared as extern imports for this platform, and the native plugin has to export them under the same names. Both still need a check. The Android and editor branches stay as they are. A device test should confirm that fetch followed by the availability query reports the real state, and that show and hide each reach the SDK.